Test helpers that look up a view on a page need a match predicate, even when the test just wants the first element of a given type. Callers end up passing a dummy "accept anything" lambda. Lookups by type alone should work without that noise.

Find<T> in PhoneTest walks the root's descendants through IElementController, keeps those of type T, and returns the first that satisfies a required Func<T, bool>. Several tests in AppTests only want the first Entry, Editor or AdMobView on a page, so they pass `_ => true` each time. I plan to give the match parameter a default of null and have the lambda passed to First treat a null match as accepting every element, using `match?.Invoke(element) ?? true`. That keeps one method instead of adding an overload. Callers that pass a real predicate behave as before. With no predicate and no element of type T, First still throws, as it did with the always-true lambda.

The `_ => true` call sites in AppTests then drop the argument. Other test files may have the same pattern and need a look. No new test is needed. The existing edit, add and ad tests cover the no-predicate path.